A PoliticTimeLevel always raises its level by one when its timer runs out. Some timers loaded from the server are plain countdowns, and the level must not change when they finish. Right now they end one level too high, so the client disagrees with the server. Server loading needs a way to say the level stays when the time ends.

When an upgrade finishes, the end-of-upgrade path clears IsNowUpgrading, sets IsEndUpgrade, and always sets Level to oldLevel + 1. Then it builds an EndUpgradeEvent with oldLevel and calls EndUpgradeHandler. loadFromServer treats the level it is given as the level now held, and counts as upgrading whenever now is before range.EndAt. Because of that, every timed range is read as a level-up, and a plain countdown loaded this way ends with its level raised by one.

I'll give loadFromServer an optional keepLevel parameter that defaults to false, so existing callers keep their behaviour. I'll store it in a field and skip the increment when it is set. The end flags, the event and the handler still fire, so listeners see the end either way. startUpgrade has to reset the field to false, otherwise a later real upgrade on the same object would wrongly keep its level. I'm not adding a separate countdown class, because the timing, flags and events are identical. Tests should check three things: a countdown loaded with keepLevel ends at its loaded level and still raises the event; a default load still ends one level up; and startUpgrade after a keepLevel load levels up again. Callers that load countdowns still need a look to pass the flag.